The PR140 pressure device class no longer builds against the current device framework. The base classes now have to be constructed with model information and optional supported revisions. The linearisation parameter and the duplicate-check result have also changed shape. PR140 needs to compile and behave like its sibling HT140 again, so that pressure devices can be created and calibrated.

PR140 derives from Device_1000R_HT and currently declares no constructors. The device base classes in this family now take a ModelInformation, and some also take a ModelInformation.SupportedRevisions, so PR140 needs matching internal constructors that pass straight through. HT140, which shares the same base, is getting the same pair, and copying that keeps the two consistent. I do not want PR140 to pick a default revision itself; the caller decides. In LoadConfigParameters the linearisation entry still replaces whatever the base set, but Pressure140LinearisationConfigParameter now needs an offset, and for this device that is 156. GetCalibrationReading compares CheckForDuplicate() against DuplicateStatus.None, which no longer matches the return type. The check should now treat anything other than DevicePingReturn.DeviceConnectedOK as "device not found" and throw DeviceException with ExceptionsRes.DeviceNotFound.

The VelleNix.Ports using appears to be unused now, so I will drop it. Tests should cover three things. Both constructors should pass their arguments through to the base. The linearisation parameter should sit at offset 156 and still override the base entry. A non-OK ping result should raise DeviceNotFound before any channel is read.